When a player starts a beachhead PVP fight from a sandbox target, the battle request carries only the target ID. The origin passed in when the screen opens never reaches the server. The server needs to know where the fight came from so it can handle it correctly.

PVPUI.InitPvpSandbox already takes an `origin` argument, but it only copies the target fields into m_TargetInfo and drops `origin`. OnFightBtnClick then calls SendHegemonyBattleCmd with m_TargetInfo.id alone. The request side now accepts an origin and sets it on HegemonyBattleRequest, so I need to keep the value between opening the screen and pressing fight. I'll store it in a private field, m_Origin, set in InitPvpSandbox and passed through when the button is pressed. BeachHeadTargetInfo is a protocol type, so I'd rather not push origin into it.

For the default I use 0. That matches the caller in NetReceiver that builds the target list and passes 0. It also covers the path where the screen opens without a chosen target. Every other caller of SendHegemonyBattleCmd has to be updated to the two-argument form, and that still needs checking. A test should confirm that the origin given to InitPvpSandbox shows up in the sent request.